The helper wrappers in the Licensing namespace (GetLicenseInstance, SubscribeSink, AddSink, RemoveSink) call members on the host application and the event sink interface whose names are short and unclear. Those members now carry descriptive names, so these calls need to follow or the file stops building. The file read and write helpers also pass plain signed integer literals for the unsigned CreateFile arguments. The wanted outcome is that everything builds against the renamed members, the literals are clearly unsigned, and nothing changes at runtime. This keeps the code readable and keeps it compiling alongside the related changes.

Each of the four wrappers is a one-line, non-inlined call. GetLicenseInstance returns be.HostApplication.xle(). The other three cast the sink to Ue.IEventSink and call Lbe, L4e or L1e with the mode they receive. Those member names tell a reader nothing. The members on the host application and the sink interface are getting descriptive names: GetInstance, SetLicenseMode, SetTrialStatus and SetLicensedStatus. Once they do, these call sites no longer compile. So the fix is to point each wrapper at its renamed member. I keep the casts, the argument types and the MethodImplOptions.NoInlining attributes exactly as they are. The wrappers keep their own names, because other code probably calls them and I don't want to widen the change. I also won't change what any of these calls does.

The CreateFile calls in the read and write helpers pass share mode, creation disposition and flags as bare literals: 1, 3, 0 for reading and 2, 2, 0 for writing. Adding the u suffix makes them clearly unsigned and matches the UInt32 handle and masks around them. The values stay the same. I considered the new flag enums in DrateNix.nrCommLib.Win32Native, since OPEN_EXISTING there is 3 and the share flags there are 1 and 2. I'm not using them, because that would tie this namespace to the comm library. The local CreateFile declaration probably takes UInt32 rather than those enum types anyway, which still needs a quick check. Suffixed literals are the smallest change that keeps the call sites consistent.

No logic changes, so the main check is a clean build together with the renamed interface and host members. It's worth confirming that each wrapper still routes to the member it routed to before, since the wrapper names and the new member names don't line up one to one. For the file helpers, a test should pin down that a round trip still works. Writing text and reading it back by the same path and name should return the same ASCII content. The failure path should still raise an exception carrying the path.